The comments across the laying and borders code are littered with internal tracking tags: section numbers from a planning document ("PLAN §19", "PLAN §15", "§18.4", "§7.10") and short codes like "R34/R46", "G33", "FQ4", "FK5", "S3" and "Slice 6". Nobody reading the code today can resolve these, and they will only go further out of date. Strip them out so each comment says plainly what the code does. Behaviour must not change, and the rest of each comment's wording should stay as it is.

In this file the comments carry tags that point at a planning document or a ticket list. The header of the attentive view's rule layer cites "PLAN §19". The restart-last-write-wins gate and the Plan rule both cite "PLAN §15". The canvas check MayDraw is prefixed "R34/R46 —". StripPx opens with "G33:". The sentences around these tags already explain the behaviour on their own: the generation counter with End() and Reset(), the view-and-canvas check, and the floored strip width. So the tags add nothing a reader can act on.

The cause is simply that the comments were written against an outside numbering that a maintainer can't look up from the code. The fix is to delete the tag and keep the prose. Where a tag began a sentence, as with "G33:" and "R34/R46 —", the next word needs a capital so the comment still reads as a sentence. I could replace each tag with a short summary of what the referenced section said. But the surrounding text already describes the behaviour, and paraphrasing a document I'd be guessing at risks stating something wrong.

There are edge cases to judge. Some references are not tags: "Patterns.md, "Two kinds of drawn work"" names a real document and a passage a reader can open, so it stays. Identifiers like GhostPlan, LayGhostGate and LayCanvas are real code names and stay. Kr27Words is a public constant that /diag asserts match against. I leave its name and its text alone and only drop the "G31a's" prefix from its comment. Likewise "kr27" in the LegBeforeRuns comment goes, but the constant does not. A divider such as "----- the edge band collection — G31b, slice 1: §18.3's row 1" shrinks to just the label.

The same cleanup runs through the sibling files: the plan hatch looks, the borders draft with its FQ/FK tags, the shape values "(S3)", the drawn pattern "(Slice 6)" and the edge-band pick. Since only comments change, nothing compiles differently and no test behaviour moves. The check that matters is a build, plus a search confirming that no string literal or constant value such as Kr27Words changed along the way. Those strings feed asserts, so a stray edit there would break them.